The test helpers that report the toolbar's back and forward states each repeat the same reflection lookup of EditCtrl's private static step history, plus the same rule for naming the current page ("0" when the page is unnamed). This duplication makes the helpers hard to read and easy to let drift apart. I want one place for each so both helpers stay consistent, with test behaviour unchanged.

Right now CanGoBack and CanGoForward each fetch the static, non-public allPageTmpData field of EditCtrl by reflection and cast it to AllPageTmpData. Each then works out the page key inline, using "0" when canvas.EditCtrl.CurrentPg.PicName is empty and the name otherwise. That mirrors how AllPageTmpData.AddAOpter stores steps. The only real difference between the two helpers is GetBackStatus versus GetFrontStatus. If one copy of the key rule ever changed, back and forward would quietly read different pages.

I'll pull the reflection into a static property, Steps, because the field is static and doesn't depend on the test instance. The key goes into an instance property, StepsPage, because it reads the canvas. Both helpers then shrink to one line each, and the summary comment should now cover both buttons. I'm not caching the field value, because re-reading it each time keeps things safe if EditCtrl ever swaps the instance. The change to GetFrontStatus in the other file (IndexMax != -1 combined with the index check) is probably only a tidy-up of the same logic, so the existing back/forward tests, especially on an unnamed page, should still pass unchanged and are what pins this down.